When a native error happens during attribute lookup via getAttr on domain-model wrapper classes such as Domainmodel_StateDefinition, the managed caller gets no exception. It simply receives a value, and the failure is lost. The call should surface the pending native error as a .NET exception, as other wrapped calls already do.

Right now Domainmodel_StateDefinition.getAttr picks either the SwigExplicit entry point or the plain one, depending on whether a derived class overrides getAttr. It wraps the returned pointer in a non-owning OdRxValue and returns it at once. A native exception raised during that P/Invoke is only parked in DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException, and nothing checks it here. The caller therefore gets a wrapper around whatever pointer came back, and the error may fire later at an unrelated call. The fix is the same check the glue code probably uses elsewhere: after constructing ret, test SWIGPendingException.Pending and throw Retrieve(). The check must sit after both branches of the conditional so it covers the explicit and the direct paths alike.

The same omission exists in many sibling wrappers, including PlyShape, Polar11, Plane, AddElement and others, so each getAttr needs the identical line. It would be worth sweeping the rest of the files for any I miss. A test should make native getAttr fail, for example with an unknown attribute name if that throws natively, and assert that a managed exception comes out of getAttr itself. It should also confirm that a valid attribute still returns normally.